In the shop history cell, the method that fills a row builds the "amount used" text in a local variable called `num`. The variable is not a number. It holds the full display string: the gem total plus the optional paid/free breakdown in parentheses. Anyone reading or extending this method is likely to be misled about what it contains. I'd like the variable to have a name that says it is the used-amount text shown in the row. The displayed text must stay exactly as it is for every row.

Right now the method formats `log.Money` with the localized `SHOP_LOG_GEM` label into `num`. It then appends a parenthesised breakdown. When both `PaymentMoney` and `FreeMoney` are above zero, that is one combined "Paid + Free" group. Otherwise the else branch appends a paid-only group if `PaymentMoney > 0` and a free-only group if `FreeMoney > 0`. The result goes to `useNumLabel.text`, and `title` goes to `useNumTitleLabel.text`. The only problem is the name. `num` suggests a numeric value, yet every assignment to it is a string built with `string.Format`, which invites confusion next to the genuinely numeric fields on `log`.

I'm renaming the local to `usedText`, since it is the text describing what was used. This is a local-only rename. It touches the declaration, the three `+=` sites and the final assignment to `useNumLabel.text`, and nothing outside the method can depend on it. I'm leaving the label fields `useNumLabel` and `useNumTitleLabel` alone. They are serialized MonoBehaviour fields, and renaming them would probably break their references in scenes or prefabs, so that would be a separate and riskier change. I'm also not restructuring the branching or deduplicating the repeated `UIDicMapping.Get` calls. Keeping the edit purely cosmetic keeps it easy to verify.

Behaviour must not change. The format strings, their argument order, the branch conditions and the `> 0` comparisons all stay as they are. A check should cover the four combinations of paid and free amounts, each zero or positive, and confirm the label text is identical to before. That means both parts together in one parenthesis, each single part alone, and no parenthesis when neither is positive. It should also cover the GM-deletion title switch, which is untouched.